The facility model's table collection is reached through an unclear accessor, `cC()`, and callers across the codebase cannot tell what it returns. It should be available under a descriptive name, so table enumeration reads plainly everywhere. Behaviour must stay exactly the same.

Three counting helpers here enumerate `model.cC()` as `Table2` items. `CountTableItems` sums `bG().Count` over each table's scope context. `CountTableValues` sums `bF()`. The third helper adds one for every table whose scope context's `IsInput()` is false. The only thing wrong is the accessor's name. It says nothing about returning the model's tables, and the same call shows up in list views, value providers, experimentation code and name lookups through `FindTable`. I am renaming it to `GetTables()` on `FacilityModel` and updating every call site in one pass, because a partial rename would not compile. Other cryptic members such as `cc()`, `cE()` and `cl()` are getting descriptive names at the same time.

Nothing here changes behaviour. The returned collection is the same, so `ListChanged` subscriptions, `OfType`/`Cast` chains and `FindTable` lookups keep working. The comment above the writable count still mentions `q()` while the code calls `IsInput()`. It probably needs a look. A test only needs to confirm that the three counts give the same values for a model with a few tables before and after the rename.